When CloseView is given a parent, a view whose name ends in "Form" or "Panel" is looked up under its fixed layer instead, and the parent is ignored. So a view created under a custom parent cannot be closed by name. CloseView should search the parent it is given. Separately, ClosePanel should not fail when the panel layer is missing.

Today CloseView starts from the parent argument but then overwrites it whenever the name ends in "Form" (FormParent) or "Panel" (Parent). The comment even says the given parent is ignored. A test creates MainMenuPanel under Canvas/CanvasForm through CreateView, then calls CloseView with that same parent. That close fails, because the search goes to the panel layer. The fix is to fall back to the fixed layer only when no parent is passed, which mirrors where CreateView puts things. I use Unity's implicit bool check on the Transform, so a destroyed parent also counts as missing. The existing tempTransform == null guard still covers the case where neither is available.

ClosePanel calls Parent.Find directly, so I guard against a null Parent and return early. The test should pin both the default-layer close and the close under an explicit parent.